The elevator code checks whether its scene references are present by explicitly casting them to bool, as in `(bool)leftSideDoor`, `(bool)liftRigidbody` and `(bool)elevatorFloor.floorTransform`. These casts add nothing over the engine's normal truthiness test for objects, and they make the conditions noisy and unlike the rest of the codebase. I'd like these presence checks written in the plain, idiomatic form. Behaviour must stay exactly as it is: the same guards, the same destroyed-object semantics, the same floor-reachability logic. This is a readability and consistency cleanup, and it belongs alongside similar tidying in other files.

Today every guard on a door transform, the lift rigidbody, the lift object or a floor transform goes through an explicit `(bool)` cast. That covers ElevatorDoor.Start, Elevator.Awake and Start, the door simulation step, the floor-selection paths, and the gizmo drawing loop. The conditions only ask whether the referenced object exists and is still alive, which is what the engine's implicit bool conversion on its object type already does.

The explicit cast and the implicit conversion are the same operator. So dropping the cast and writing `if (leftSideDoor)` or `elevatorFloor.floorTransform && (...)` compiles to identical calls and keeps the destroyed-object check. I'm deliberately not rewriting these as `!= null`. That form reads similarly but is a different operator, and on these types it is probably overloaded with its own rules. Leaving the conversion operator in place is the smallest way to guarantee nothing changes.

A few edge cases need care. In the door simulation, `currentFloor != null` guards the floor struct or class itself before the transform is touched. That check is not a cast and stays as it is, with the short-circuit order unchanged. The reachability conditions combine the transform check with `canReachedPredicate == null || canReachedPredicate.IsTrue()`, and the parentheses have to be preserved so the predicate logic binds the same way. The comment in Awake says liftRigidbody is only assigned in Start, so that guard never passes during Awake. I'm not touching that ordering here; this cleanup only changes how the condition is spelled. Each of these operands also has to actually be an engine object type. If any of them were a plain C# type, the implicit conversion wouldn't exist and the code would fail to compile. `liftItself` is worth checking, since its `GetRigidbody()` method suggests it might be a project-specific type, and I still need to look at what it derives from.

The same cleanup is going into other files, so I'll apply the pattern consistently there. I won't broaden the scope to unrelated refactors in this class.

Since behaviour should be identical, the main verification is that everything compiles. Beyond that, a test should pin down a few cases. An elevator whose floor has a missing or destroyed floorTransform is still skipped by the floor-selection calls. A floor with a valid transform and a null or true predicate still triggers GoToFloor, and one whose predicate returns false does not. Door simulation still skips the floor door when currentFloor is null or its transform is missing.